The dashboard's test-lock tile always opens the list that finds units by both Bluetooth and QR code, whatever the user's role. Contractors should go straight to scanning the unit's QR code. All-access users should keep the combined Bluetooth-and-QR list. Everyone else should get the Bluetooth-only list. That way each role sees only the way of finding a unit that fits their permissions.

Today TestLockDashboardCommand.DoCommand does nothing but NavigateTo<TestLockAndQRListViewModel>(), and its constructor takes only the log service and the dialog manager. The command has no view of who is logged in, so it cannot branch. I will inject IAppContext and read SecurityConfig.Permissions when the command runs, not in the constructor, because the user can log out and back in with different rights. Contractors are checked first and go to QrScanViewModel. Users holding INSTALLJOB_MASTER go to the combined list. Anyone else goes to TestLockListViewModel. I match on permission.Type with Any, which adds the System.Linq, Services.Context and Services.Models usings.

The order of the checks matters. A user holding both Contractor and INSTALLJOB_MASTER is sent to the QR scan, so contractor takes precedence. Whoever builds this command, whether the container or something else, now has to supply IAppContext, and that still needs a look. I should also check that QrScanViewModel and TestLockListViewModel can be opened without parameters, the same way the combined list is opened. Tests should pin down each of the three routes: contractor to the QR scan, all-access to the combined list, and a user with neither permission to the Bluetooth list. They should also cover the mixed case, which should land on the QR scan.